The J51–J59 job suite has no test for J52, queuing reports for LorneRel from the upload queue form. Nothing checks that opening the form syncs with the latest WDUMP and sorts joints into new pending, new without LorneRel, and new with a different name. Nothing checks that authorizing a selection stores the authorizing employee, that overwriting a mismatched report records the reason, or that the every-15-minutes auto-authorize option is saved. This needs an end-to-end test run headless, answering confirmations and filling the overwrite-reason dialog.

Today the test helpers can build an asunto with welded joints, each with a PM report, and they can close MessageBoxes. Datos.Nuevo clears the upload queue and creates the isometric, joints, requirements and reports. Dialogos takes a fixed list of answers in its constructor and, on each timer tick, only handles forms named MessageBoxForm. Any other modal form is left alone. The overwrite action in the LorneRel queue form opens its own reason dialog, LorneRelDlgSobrescritura, so a test through that path would hang under Xvfb.

J52 needs to answer different MessageBoxes at different points in the same form session. So I'm moving the answers out of the constructor into a Responder method that clears the queue and enqueues new ones. The constructor then takes an optional Func(Of Form, Boolean) for other modal forms. The tick hands each modal, non-MessageBox form to that callback. A HashSet of handled forms ensures a dialog is filled and accepted only once, even if it is still open on the next tick. This keeps the helper generic: the test supplies EscribirMotivo, which recognizes the dialog by type name, writes into _txtMotivo and clicks _btnAceptar. I prefer this to hardcoding the dialog in Dialogos. J53 and other existing callers that passed answers through the ParamArray will need adjusting to call Responder. I should check every construction site.

The form reads the latest WDUMP from the client import, so the test needs a Wdump helper. It inserts a file row into dodoM_import_ficheros and lines into DodoM_import_pm25_005_wdump_csv and _ids. Those load tables may not exist in the test database. I create them with CREATE TABLE IF NOT EXISTS and add the Selected_Date, Batch_No, Report and Date columns per END prefix with ADD COLUMN IF NOT EXISTS, so repeated runs don't fail. Each line copies the ISO and weld code from the real joint and fills just one column. The test data is as follows. Joint 1 is selected and has no report. Joint 2 has report PM-OTRO-77. Joint 3 does not appear. That should give one of each category.

Datos.Nuevo also needs to delete DodoM_lornerel_sobrescritura for the asunto, because otherwise a rerun would find an old overwrite row. It also needs to insert characteristic 91 with a date for each report, which the queue probably needs in order to consider the report ready. I should confirm what that characteristic means in the form's query.

In the form itself, reloading a grid while reassigning the same BindingSource doesn't regenerate columns under Mono. Setting dgvTarget.DataSource to Nothing before reassigning it fixes that, and the test depends on it when switching to the NOMBRE_DISTINTO view.

The test should pin down these points:
- No message appears on load.
- The summary reads "1 nuevas pendientes · 1 nuevas sin LorneRel · 1 nuevas con nombre distinto", and the grid has one row.
- Authorizing with OK then No to launching the robot leaves AUTORIZADO with e_autorizar equal to the employee.
- The NOMBRE_DISTINTO view shows PM-OTRO-77.
- Overwriting leaves state SOBRESCRIBIR, and the overwrite table holds AUTORIZADA, the expected and new report, and the reason.
- Ticking chkAuto15Min persists AutoAutorizar15Min.
- Finally, a message starting with "Autorizadas: 1 desde PENDIENTE" was seen.